On a small screen, the ad in the info window's fourth tab stops changing once the user leaves for another tab and comes back. The ad should keep cycling, and tapping to pause or resume should still work after that trip.

`AdsTimer` starts its `bannerRepeater` coroutine from `Start`. Unity calls `Start` only once per component. When the user switches to another tab, the ads object is probably deactivated, and Unity stops its coroutines then. When the tab is shown again, nothing restarts the repeater, so the banner stays on whatever picture it last had. Starting the coroutine from `OnEnable` fixes this. `OnEnable` runs on the first activation, so the first display behaves as before. It also runs on every later activation. Duplicate repeaters should not pile up, because deactivating the object already stops the old coroutine.

I still need to check the `initialized` field and the pause state. Re-entering must not skip setup or leave the ads stuck paused or unpaused in an odd way. The existing test checks the changing and pausing. I'll add a step to it that taps `ButtonHelp`, goes back through `ButtonOtherApps`, taps the ad area, waits, and expects `texture=banner1`. That confirms the ad is cycling again after the round trip.